In Edit > Fixed Seating, the search list of players who have no seat yet leaves one of them out, so that player cannot be given a fixed seat from this window. Every unseated player should appear in the search list. Picking one, giving them a seat number and confirming should move them to the list of fixed seats, record the seat on the player and mark the event as using fixed seats. Reopening the window should show the seat kept. This matters because organisers rely on this window to seat certain players, and a missing player cannot be seated at all.

In frmFixedSeating, each of the two grid-filling branches walks the players and counts the rows it fills in som. It grows the grid with .Rows += 1 whenever som passes .Rows - 1. After the loop it trims the grid to .Rows = som - 1. The grid is then sorted on column 1, by name in one branch and by team name in the other. The trim is one row too short, so the last filled row is cut off. The sort only happens after the trim, so the player lost is probably whoever was added last, not whoever sorts last. Setting .Rows = som in both branches keeps every filled row. The fix belongs at the trim. Changing how som is counted would also move the grow condition, and I would rather not touch that.

I want a test that drives the window the way a user does. It sets up an event with 8 players, opens the window through H1.mnuFixedSeating, and first checks that numbers 1 through 8 all appear in column 3 of AxMSFlexGrid2. Choosing a player on the flex grid works through a double click on whichever row is under the mouse. So the test helper sends OnMouseMove events down the grid until MouseRow reaches the target row, then raises OnDoubleClick, both through reflection. The helper should fail rather than loop forever if it never finds the row within the grid's height. After that, the seat number goes into TextBox2 and Button4 confirms it. I expect Button4 to be the confirm button, but I still need to check that against the form.

The test should pin down what happens after confirming. Players(3).FixedSeat must be 2, FO(1).FixedSeats must be true, and player 3 must no longer be found in the search grid. After closing and reopening, AxMSFlexGrid1 should hold player 3 with "2" in column 0. That checks that the seat is kept and that the fixed-seat grid is filled from the stored data.

The test fixture also needs a call to Count_Players() after it builds the Players array and before menu_management(). The fill loops probably depend on the player count, so without that call the window could show the wrong number of rows for reasons unrelated to this bug. I still need to check what else in the fixture relies on that count. An 8-player event works well here because any one missing row makes the first assertion fail. The team-name branch gets the same fix, but this test does not reach it, and I need to check whether that branch is covered anywhere else.